In the built scenes, the help menu's pages and the settings panel's controls come up with no text. A help page shows no title or body, the category buttons have no captions, and the settings dropdowns and sliders have no label. A dropdown also does not show which option is chosen. Every help page and category button, and every setting, should show its localized text, and each dropdown should show its current choice. Without this, tests driving these screens can't check what a player would actually see.

Right now the scene builder creates one content object per `HelpMenu.Page` except the first. It never gives those objects any text, and it builds the category button group from an array of null strings, so the buttons have no captions. On the settings panel, the code labels the keybindings, cancel and apply buttons, but never the dropdowns or sliders. `Wiring.Widget` also gives a `Dropdown` no caption text, so the selected option has nowhere to appear. I'll give each help page a "title" and a "text" child labelled with "helpTitle_"/"helpText_" plus the page name, and caption each category button with that page's title key. For the settings, I'll go over `SettingsPanel`'s public Dropdown and Slider fields by reflection, label each with its field name minus "Dropdown", and have `Widget` give a dropdown a "Label" child as its `captionText` when it has none. Listing each field by hand would fall out of step when new settings are added. I still need to check that the localization has keys matching those names, and what the stripped name of a slider field comes out as.

The tests should pin down a few things. The help menu should open on the Basics page with its text showing. Clicking category button1 should show the Research text and no Basics content. For settings, choosing option 0 on the display mode dropdown should show the label "Display mode" and the caption "Windowed".